Flushing a log with timing enabled fails because the duration part cannot be formatted, so the entry never gets written. Also, each recorded information id's value is printed twice, once bare and once with its key. Each value should appear once, labelled by its key.

When timing is on, the flush builds a string with StartTime, EndTime and Duration. The Duration argument is a TimeSpan built from the difference in ticks, but the placeholder is {2:N3}. N3 is a numeric format and TimeSpan does not accept it, so string.Format probably throws a FormatException and the flush is aborted. I could keep three decimals by formatting TotalSeconds with N3 instead, but that changes the unit and shape of the value. The smallest fix is to drop the format specifier and let TimeSpan use its default format, which keeps full precision and never throws. Wrapping the tick difference in a new TimeSpan is redundant but harmless, so I leave it.

In the information-id loop, when the lowercased key exists in LogStorage for the log being flushed, the value is appended once on its own and then again as "key: value". The bare append is a leftover, so I remove it and keep the labelled one. A test should flush a log with timing enabled and check that no exception is thrown and that a Duration appears. It should also check that each stored information id shows up exactly once, as "key: value".